The shared core utility contract offers only model-state error display. The cash drawer screens now being moved to ASP.NET Core need two more shared services: reading how a DataTables grid asks to be sorted, and publishing a report or an Excel export so the browser can open it.

Right now ICoreUtil exposes only setModelErrors, which copies AppErrors into a ModelStateDictionary. The new CashDrawerController takes an ICoreUtil through its constructor. Its grids post DataTables parameters, and it has reports to hand back. Each controller could parse iSortCol_0 and sSortDir_0 and write report files itself, but that logic would then be copied from screen to screen. So I'm putting both on the interface and implementing them in the core util class.

The sort helper reads from the form when the request has form content and from the query string otherwise. It maps the column index into the given columns array and falls back to an empty expression when the index is missing or out of range. Only "desc", compared without case, means descending.

ShowOrPrintReport does one of three things. A "excel" title turns the HTML table into a workbook. An existing report file is copied into the ReportOutputPath folder unless it already sits there. Anything else returns an ENTPAY77 error with an empty url.

Tests should cover out-of-range sort indices, Excel cell text with tags stripped and entities decoded, and the url built from appUrl with any trailing slash removed.